When a tip fades out, its transparency and sideways slide run at the wrong rate unless the fade-out time is exactly one second. Also, setting the target image shows a placeholder instead of the chosen picture. Both should behave as configured.

In the fade-out branch of the tip update, fadeTime is the raw number of seconds since the hold ended. Alpha is computed as (1 − fadeTime) / tipFadeOutTime × 255, and Left interpolates with that same raw value. So the opacity and the slide toward 1280 only match up when tipFadeOutTime is 1. For other durations, alpha starts at 255 / tipFadeOutTime rather than 255. It can also go negative before the byte cast, which probably gives garbage values. My fix is to divide by tipFadeOutTime once, when fadeTime is computed, so it runs from 0 to just under 1 while the branch condition holds. Then alpha is (1 − fadeTime) × 255, and the Left lerp uses the same fraction. A test should check alpha near 255 at the start of the fade and about half at its midpoint. Left should sit halfway between tipStartLeft and 1280 at the midpoint. Both should hold for a fade-out time other than 1.

In the image target setter, File is assigned the literal "IMAGE_TARGET_FILE" whenever UserProperty differs from value. I change this to use value, the path the caller passed in. The portrait key comment expects a backslash and an extension, so callers probably pass paths like "Dir\\Name.png". A test should confirm that File equals the assigned path.